In the HttpWrapper GET method, the local that holds the result of the HTTP call is named responseHtml. That name suggests an HTML body, but the variable actually holds the full HTTP response message, which is later deserialized as JSON. The misleading name makes the method harder to read and maintain. It should be renamed to reflect what it holds, with no change in behaviour.

The method awaits _httpClient.GetAsync(url) before the try block and stores the result in responseHtml. It then checks it for null, checks IsSuccessStatusCode, passes it to DeserializarResponse<T> along with JsonSerializerOptionsDefault, and passes it as the third argument to every ResponseHttpWrapper<T> it builds, including the one in the catch block. Nothing about it is HTML-specific. It is an HttpResponseMessage, and the payload is read as JSON. The name misleads anyone who reads the error branches, where the raw message is kept for inspection.

I'll rename it to httpResponseMessage everywhere in this method. It is local, so nothing outside the method has to change. I'll keep the call outside the try so that network failures and token exceptions still reach the caller, as the comment says. The null, success, non-success and exception paths should keep their current results. Existing tests for those paths should pass unchanged, since this rename gives nothing new to pin down.